The module's request and response handling is full of dead allocations. A variable is declared with a `new` instance, and the next statement overwrites it with a cast from `m_hostRequest.Items[0]`, `m_hostResponse.Item.Items[0]` or a deserializer result. There are also redundant casts of the item editor to `Control`, and in one file a serializer is created and never used. This makes the code harder to read and wastes objects. I want these cleaned up so each value is assigned once, directly, and behaviour stays exactly the same.

Right now the host-request switch follows the same pattern each time. For `AddReference`, the `Create`/`Load` branch, the simple-command fallback and `SetBoolean`, it first constructs an empty instance (`TypeCommandReferences`, `TypeCommandContents`, `TypeCommandSimple`, `TypePassBooleanValue`) and then immediately replaces it with a cast of `m_hostRequest.Items[0]`. The response-tag method does the same with `TypeTagsTag` before reading `m_hostResponse.Item.Items[0]`. The serialization helper allocates an empty `HostRequests` or `HostResponses`, then assigns the result of `Deserialize`, then returns it. None of these first objects is ever observed, so they are pure noise that suggests, wrongly, that a default instance might matter.

My fix is to collapse each pair into a single declaration initialized from the cast. For `m_commandContents`, which is a field, I just drop the throwaway `new` line and keep the cast assignment. In the deserializer helpers I return the cast result directly. I considered pulling the repeated `(T)m_hostRequest.Items[0]` pattern into a generic helper. For a cleanup like this it adds indirection without real benefit, so I'm keeping the inline casts.

The `(Control)m_itemEditor` casts in the window-creation code are probably redundant because `m_itemEditor` appears to already be a `Control` subclass. I'll confirm the field's declared type compiles with `this.Controls.Add(m_itemEditor)` and `m_itemEditor.Dock`. If it were only an interface, the cast would be needed. In `ProcessHostRequest` the `IIEGenerateXmlSerializer` local is never used, so I remove it. I'll check that its constructor has no side effects anyone relies on.

As for edge cases, the behaviour around bad input shouldn't shift. If `Items[0]` is a different type, the explicit cast still throws `InvalidCastException` just as before. If the cast yields null, the old code would also have ended up with null, because the dummy was overwritten. For the deserializers, the existing try/catch still wraps the `Deserialize` call, so exception handling stays the same. The `XmlReader` and `StringReader` still are not disposed. That is out of scope here, but worth a separate look.

For tests, I want round-trip coverage that pins behaviour rather than structure. An `AddReference` request whose usage and family match should produce the same serialized response. A `Load` request should set `m_contentCount` to the number of contents. A `SetBoolean` with name `IsEditable` should still take effect. The response-tag path should serialize the first tag with `m_ReferenceTags`. Deserializing well-formed request and response XML should return populated objects. Malformed XML should still go through the catch path as it does today.